The relay section of the DVR monitor's parameter report builds each setup-grid row label with a doubled string conversion: the cell value is turned into a string and then converted to a string a second time. Output is unchanged, but the redundancy repeats across every relay block, from relay 1 to relay 14. It makes a long, copy-pasted routine harder to read and invites copying it further. The wanted outcome is that these labels call for a single string conversion, with exactly the same report rows, order and text as today.

The report-building routine fills a DataTable row by row with a running counter `num`. Relay 1 and relay 2 each contribute a single "fixed" row taken from their setup grids: relay 1 reads row 1 of `dgvSetupRelay01`, and relay 2 reads row 0 of `dgvSetupRelay02`. Relays 3 through 14 loop over every row of their own `dgvSetupRelayNN`. In every case the label is `mTR("AcionamentoRele")`, the relay number, and then `Cells[1].Value.ToString().ToString()`. The value column is chosen by casting `Cells[2].Value` to bool and showing `mTR("Ligado")` or `mTR("Desligado")`.

The problem is only the trailing `.ToString()`. `Value.ToString()` already returns a string, and calling `ToString()` on a string returns that same string. The second call does nothing except make fourteen nearly identical lines longer and noisier. The same kind of redundancy is being cleaned up in sibling reports, such as a `Convert.ToString` around label text and a `ToString()` on a text box's text. This routine should get the matching treatment.

I am choosing the narrowest fix: drop the extra call and leave everything else alone. The code does invite a larger refactor. The blocks for relays 3 to 14 differ only by the grid, combo boxes and numeric control, so a helper that takes those controls would collapse most of this. That would change structure across a large routine, and that is a separate, riskier job. Here I want behaviour-neutral edits that a reviewer can confirm by eye.

The edge cases stay exactly as they are, and I must not disturb them. If `Cells[1].Value` is null, the first `ToString()` already throws a NullReferenceException, so removing the second call neither adds nor removes a failure. If `Cells[2].Value` is null or not a bool, the cast still throws, as the comment above relay 1 notes. The odd mix of row 1 for relay 1 and row 0 for relay 2 is existing behaviour and also stays as it is. The order of `num++` increments and the string concatenation are unchanged, so row numbers and text stay identical.

The edit covers relay 1 and relay 2, plus the loop bodies for relays 3 through 14. The other `ToString()` calls in the routine, on `SelectedItem` and on `nudTimerRelayNN.Value`, are single calls and need no change. I will search the rest of the file for any other `.ToString().ToString()` so that none is missed, since the pattern was clearly copied.

A test should fill a few relay grids with known string labels and bool flags, then build the table and compare the row count, the `num` sequence and each label and value column against the current output. The result should be byte-for-byte identical. A second check should confirm that a null label cell still throws as before, so the cleanup does not quietly change the failure behaviour.